Editing an existing desktop order through ApiAddNewOrder loses two things. The order's delivery fee and billing date keep their old values, even though the desktop app sends new ones. And when one item row in the resubmitted form is malformed, such as a non-numeric quantity, the call fails after the order's old items are already gone, so the order can end up with no items. An edit should apply the new delivery fee and billing date. A failed edit should leave the existing items as they were.

When an order with the same number already exists, the edit path copies Gst, DiscountType and Discount from the posted data onto the stored order, but not DeliveryFee or BiilingDate, so those stay at whatever the first submission set. AddOrderItems then deletes the old items and saves straight away, and creates and saves each new item one by one. If MakeOrderItem throws partway through, for example on a quantity of "x", the deletions and any earlier rows are already committed. The order is left with missing or partial items, and the API probably reports false.

I will copy the two missing fields in the update branch next to the other header fields. For the items I'll drop the per-step Save calls and save once after the loop, so the deletes and inserts commit together and a parse failure throws before any item change reaches the store. That is less work than wrapping the method in an explicit transaction. The property is spelled BiilingDate while the form key is "BilingDate"; I still need to check how OrderData is bound so the test posts the key that actually reaches that property.

The existing test should submit the order twice with different delivery fees and billing days. It should assert that the second values stick: 50 and 2 December 2026. Then it posts a third form with quantity "x", expects false, and confirms the single item still has quantity 4 and comment "hot".